The legacy converters that build a StyleItemViewModel for the style-sheet editor each call its With helper using their own argument names: key, value, order, displayName, and elsewhere checkName or displayPriority. None of these say which view-model field they fill. Every converter, including the global-settings one, should set fields by the view model's own property names, so the mappings are clear and consistent.

The global-settings converter now passes its values as key, value, order, instructions, displayName, displayOrder, annotations and section. It also passes explicit nulls for options, editors, required and displayEnabled. The sibling converters use a different vocabulary for the same slots. That makes it hard to see that "key" ends up as the rule description, "displayOrder" as the test number, and "order" as the preference id. I am aligning With's parameters with the property names: UniqueId, StyleRuleDescription, StyleRulePreferenceName, StyleRulePreferenceId, WordComment, TestName, TestNumber, ReportDescription, SectionToDisplay and Hidden. I am then updating every converter, and the CheckType constructor names, together. Keeping the old names as an overload would preserve several competing vocabularies, which is the actual problem.

I am dropping the four explicit null arguments. That is only correct if omitting an argument in With still leaves Empty's value untouched, so I need to check its defaults. The values themselves must not move. TestName and SectionToDisplay both stay "Settings", and TestNumber stays 57. The preference name still falls back to toConvert.Value when no current setting value is found, and the description is empty when no display name is found. A test should pin down each of those, plus StyleRulePreferenceId carrying preferenceValue.